Several context-menu entries do nothing when clicked. Removing a surface from an element, and the "copy to library" items in the CAD block submenu, look up their commands by names that do not match the names the commands are registered under. The lookup comes back empty and the click is dropped with no error. Worse, "copy all points from layer to library" asks for the same command as "copy all from layer to library", so it cannot do its own job. Each menu entry should reach the command it is labelled for, so these actions work again.

This context-menu builder resolves its actions by string through ApplicationCommand.Create. For surface removal it asks for "RemoveFromSurfaceCommand". The CAD block "copy from CAD" submenu asks for "CopyFeatureToLibraryCommand", "CopyFeaturePointsToLibraryCommand" and "CopyAllFromLayerToLibraryCommand". "CopyAllFromLayerToLibraryCommand" appears twice: once for the whole-layer copy and once for the points-only copy. The comment on the second entry says that only the parameters type, CopyAllPointsFromLayerToLibraryParameters, tells the two actions apart.

The cause is name drift between the callers and the registrations. Elsewhere in the codebase the same pattern shows up, for example "ExecuteReport", "UpdateShape" and "ReverseDirection", and those call sites are being corrected together. The registration side still needs a look to confirm each name. From the corrections around this one, the registered names are probably "Remove_from_Surface", "CopyFeatureToLibrary", "CopyFeaturePointsToLibrary", "CopyAllFromLayerToLibrary" and "CopyAllPointsFromLayerToLibrary". The "Command" suffix on the current strings looks like a convention that never made it into the registry.

The points entry is the interesting case. I could keep it pointed at the whole-layer command and let that command branch on the parameters type. That puts type dispatch inside a command that was never written for it, and its CanExecute would probably just reject the points-only parameters. A separate points command is the straightforward route, so I point the entry at "CopyAllPointsFromLayerToLibrary" and rewrite the comment to say that this entry uses the points command with points-only parameters. I leave the second argument to Create (false on these entries) and the parameter objects exactly as they are. Only the lookup names change.

These strings fail quietly. A wrong name gives no error at build time or when clicked, as the traverse-report caller's comment about a missing command shows. So I am not relying on the corrected spellings from the neighbouring call sites alone. I need to check each new name against the actual registration, including the odd underscore form "Remove_from_Surface". The other builders and wizards get the same treatment. In one of them, a literal replaces the ApplicationCommandKeys.GNSSDownload constant, which suggests that constant's value is also wrong. It is worth checking whether anything else still uses it.

A test should go through the names the menu builders request and confirm each resolves to a non-null command. This catches any future drift. It should also check that the "copy all points from layer" entry resolves to a different command than "copy all from layer", and that this command's CanExecute accepts CopyAllPointsFromLayerToLibraryParameters. For surface removal, the existing comment says the parameters carry only the surface. A test should confirm that the resolved command accepts that shape in CanExecute.